The deck tests call ReplacePlayerDeck and ReplaceActionDeck with a matching deck id and never check the return value. Only the unknown-id case is asserted to return false. The success path should also be checked: a matching id must report true, so a silent failure cannot pass.

Each of these tests first tries to update a deck with an unknown id and asserts false. It then calls ReplacePlayerDeck("first", cards) or ReplaceActionDeck("plays", cards) and drops the result. It checks only that the deck object now holds the same list through Assert.Same. Last, it asserts false for an unknown id. The bool contract is therefore half-tested. A version that replaced the cards but returned false, or always returned false, would still pass.

I'll wrap both matching-id calls in Assert.True rather than add separate tests. The existing Assert.Same on the cards still confirms the replacement really happened, and the Assert.False on "third" and "other" still covers the miss. Together the tests then pin down both outcomes of the return value and the side effect. Nothing outside these tests needs to change for this. Other tests in the project are being added alongside (abilities, targets, event delivery), but they don't touch deck replacement.